When PDF statement or schedule generation fails partway, the code shows an error dialog and then keeps going. It draws onto an unopened or unformatted page and builds a broken document, and the user typically gets a second, confusing exception on top of the first. Each failure should stop the current document's generation cleanly after the message is shown. The successful path should also release the imported template document when it finishes.

Right now the statement-generation routine wraps several PDFlib steps in try/catch blocks. Setup is caught with "CreateStmtPDF", opening the template page is caught by showing draveLia with the control, region and file names, and formatting is caught with "FormatStatement". Each catch shows a message and falls through. The comments even say it: the drawing still runs with page left at 0. The DC Schedule UB and DC Worldwide routines do the same thing. If open_pdi_page fails, they only show a message, then call FormatPDFPage and fill the form using whatever mintPDFPage already holds. Carrying on against an invalid page handle produces garbage, or more PDFlib exceptions that bury the real error.

The simplest fix is to return from the method in each of these catch blocks once the dialog has been dismissed. I'll update both comments so they say the drawing or filling does not run. Rethrowing is the other option, but these handlers already own the user-facing reporting, and callers probably don't expect exceptions here. Returning keeps the existing behaviour apart from skipping the bad work. One thing an early return doesn't do is tidy up the PDFlib object or any open document or pdi handle. That is worth checking separately rather than assuming it's handled.

On the success path, the statement routine ends its page, closes the pdi page and closes p, but it never closes the imported document. I'll call close_pdi(mintPDFpdi) before p.close(). A test should force open_pdi_page to fail and check that one dialog appears, no drawing or filling happens, and nothing is added to the viewing collection. It should also confirm that a normal run still produces the PDF.